After a fire ring expires and disappears, the panel it sat on still hurts the player. Stepping onto that panel later costs HP even though nothing is visibly there. Once the ring is gone, its panel should be harmless.

The FireRingBehavior coroutine waits its lifetime, calls ChangeYellow(false, gameObject) on the BattlesquareBehavior at panels[loc], and then destroys itself. The yellow highlight gets cleared, but the panel's damageValueRed stays at whatever the ring set it to. So the square keeps dealing fire damage with no ring on it. The fix is to reset damageValueRed to 0 on that same panel before Destroy. I'm doing it in the ring's own teardown instead of having the panel clear damage on some other event. The ring is what set the value, and it knows which loc it owns. I should still check whether another hazard sharing the panel relies on damageValueRed, because zeroing it could wipe that hazard's damage.

The test needs to show the ring is gone and the panel is harmless. It starts a debug battle and sets the ring up at 11 with 10. After 242 frames it asserts the ring is null. Then it taps left and, after 2 frames, asserts the player is on panel 11. The player's HP must still be 100 and Host.errors must be empty, so the move causes no damage and no errors.